In a terrain view, File > Import > Point Cloud is greyed out. Today a user who wants a laser scan has to leave the terrain view and find a point-cloud view first. The LandXML and MX GENIO imports already work the other way round, from a point-cloud view. The point-cloud entry in the terrain view's menu should work too: it should take the chosen scan, convert it into a point-cloud project, and show it in a point-cloud view. It should create that view when none exists. The tests should exercise this real user path.

The main form already routes terrain imports made from a point-cloud view. FileImportLandXML and FileImportGENIO use a private TerrainView helper that tries the current view, then the first tab whose Tag is an IDTMView, and otherwise calls CreateNewDTMView. The point-cloud import in the terrain menu has no such route. MenuDTMImportPointCloud is disabled in the designer, so the terrain view cannot reach a point-cloud view at all.

I plan to turn TerrainView into a generic FirstView<T> that takes the factory to call when no view of that kind exists. Then FileImportPointCloud can pick the first IPointCloudView, or one made by CreateNewPointCloudView, and call ImportPointCloud with PointCloudFileFormat.ALL. I prefer this to copying the helper a second time, because the lookup order is the same for both kinds of view. The factory returns View, so the cast to T has to go through object. I also need to remove Enabled = false from the menu item. I should check that the terrain view's menu handler actually calls FileImportPointCloud. When the current view is a terrain view, the lookup probably finds no point-cloud tab in a fresh start and creates one.

In the test, Start() currently builds tunnel.nrgpc by calling Converter directly and opening it through FileController. Instead it should queue tunnel.las as the dialog answer, click MenuDTMImportPointCloud, and wait for a PointCloudView with an octree. After that it should settle and clear any messages the import left. LasImportConvertsIntoAProjectThatBothScenesShow should pin down that the imported octree is named tunnel.nrgpc and accepted 2000 points, so the conversion done by the menu path is checked, not assumed.